The code that writes out the VB enum for combo box items keeps each pending enum member in a local called `varTmp1`. The name says nothing about what the variable holds, so the line-wrapping logic near it is harder to follow than it should be. Please rename it to something descriptive so the code reads clearly. The generated output must stay exactly the same: same member text, same wrapping at the length limit, same handling of the closing "End Enum".

In the enum-writing loop, `varTmp1` holds one member string. It is built as ": " plus the form name, the control name and the action, joined with underscores, plus " = " and the index. If adding it to `cboFinalElementName` would push the line past 1024 characters, the current line is closed with " _", written, and the member starts the next line. Otherwise the member is appended. Either way, "__" is collapsed to "_". After the loop the same variable is reused for ": End Enum" and goes through the same length check.

I'm renaming it to `enumMember`, because nearly every time it is used it holds one enum member. Reusing it for the terminator is a small stretch of the name. I'd still rather keep the one variable than add a second, because a second one would change the structure of a purely cosmetic edit. The rename covers the declaration, both member-building sites, the two length comparisons, the concatenations and the assignments in both branches. I'm not changing the other odd names nearby, such as `cboFinalElementName`, in this pass.

Nothing in the behaviour changes. The 1024 threshold, the " _" continuation and where the "__" replacement happens all stay as they are. A test should generate the enum for a form with enough combo actions to force at least one wrap, and for one where the closing ": End Enum" is what crosses the limit. It should then check that the output matches what the code produced before the rename. Other files are getting similar cleanups of vague local names, but they are independent of this one.